When a shared link that points to a specific item in a channel is opened, the music list for that channel opens twice: once for the channel alone and again for the item. It should open only once, going straight to the shared item. Separately, repeatedly triggering the fragment-removal delay should not leave earlier delay timers still running.

In the branch that handles a shared channel, the code first calls OpenMusicListController with just shareClientModel.Channel. Then, when ChannelContent is not null, it calls OpenMusicListController again with the channel and the content id converted to Int64. A link to specific content therefore stacks two music list controllers. I will drop the unconditional call so the content-specific overload is the one that runs. I still need to confirm that the else branch of the ChannelContent check opens the plain channel view; otherwise a link with no content would open nothing. A test should check that exactly one controller opens in each case.

Elsewhere, deleteFragmentTimer is replaced with a new 200 ms System.Timers.Timer every time that path runs, and the previous instance is never stopped. It can still fire EndTimerCallback. I will stop and dispose the old timer, using null-conditional calls because the first run has no timer yet.